The SQL statement class behind the stored procedure and UDF designers is hard to work with because its public members have one-letter names: fields c and d, and methods a, b, e, f, g, h, i, k and l. Several of these are overloads of the same letter that mean unrelated things. Call sites in the designers cannot be read without opening the class to see what each letter does, so mistakes are easy to make. Every member should have a descriptive name that says what it does. Behaviour must stay exactly the same.

Today the statement class in IBM.Data.Tools.IBMObjects shows its whole surface through single letters. The fields c and d say whether the statement targets DB2 for i or z/OS. The letter a alone covers several unrelated members. The static a(DbPlatformName) sets the platform. a() and a(string) get and set the text. a(SortedList, string) binds :NAME parameter references. The virtual a(bool, ConnectionPlatform, ref bool, bool, bool) works out the returned columns. a(XmlTextWriter) writes the SQL_STATEMENT element. The letter e is both the static reset of statement numbering and the instance setter for the name. The doc comments explain most members, but the call sites carry no such help. A line like cursor.g() followed by cursor.a(Parameters, ProcedureName) tells a reader nothing.

The same problem reaches into Db2SqlFormatter as the class uses it. The binding code calls parameter.f() for the name, parameter.k() for the mode and parameter.a() for the references list. That parameter class is being renamed in the same pass. Here I only need to switch to ParameterName(), ParameterMode() and References(), in step with that work.

I plan to keep every member a method and only give it a name that says what it does. I could turn the get/set pairs into properties, since Text()/Text(string) and IsChanged()/IsChanged(bool) look like property candidates. But that changes the shape of every call, and the class already has GetStatement, SetStatement and SetBody as thin wrappers. A pure rename keeps the change mechanical and easy to review. The pairs stay as overloads: Text/Text(string), IsChanged/IsChanged(bool). Names are chosen to match behaviour. Unbind resets bound to the raw text. BindParameters does the :NAME substitution. ReturnSetting returns the returned field. ExecutableStatement gives the commented OPEN or the statement with its terminator. CursorDeclaration, VariableDeclaration and OpenCursorStatement build their fragments. ReturnedColumns parses the select list. WriteXml writes the element. ResetNumbering and Platform are the two statics. The fields become forAS400 and forOS390.

The overload collisions need care. Static e() and instance e(string) become different names, and so do the six a overloads, so a caller with a slightly wrong argument list cannot silently bind to a different member. ReturnedColumns is virtual. Any subclass that overrides the old a(bool, ConnectionPlatform, ref bool, bool, bool) has to be renamed with it, or the compiler will reject the override. That needs checking across the project. Inside the class, calls to a() and a(string) in GetStatement, SetStatement, SetBody and ReturnedColumns, and the l() call in ExecutableStatement, all move to the new names.

Outside the class, every caller has to follow. The designer's initialisation calls the numbering reset. The platform property setters call Platform with OS390, LUW or AS400. The cursor loop uses Unbind, Text, BindParameters and IsChanged. The UDF statement factory sets forAS400 and forOS390 and reads IsChanged before reusing cached columns. Callers in files I have not opened yet, and anything that looks members up by name through reflection, still need a look. Doc comments that mention old letters should be updated where they occur.

Nothing should behave differently. A test should pin down the following. After ResetNumbering, numbering starts from 1 again. BindParameters replaces :NAME with the procedure-qualified name for IN parameters and with the _TMP variable for OUT ones, and records the statement under its name in each referenced parameter's References(). ExecutableStatement returns null for blank text. CursorDeclaration and OpenCursorStatement return null when no rows are returned. IsChanged round-trips the flag. WriteXml still writes SQL_STATEMENT with NAME.